The filling-level demo generator and its related code compare and assign the colour mode as bare numbers like 0 and 1. Magic default identifiers such as a raw "default-7" sound string appear in related generators too. This makes the intent hard to read and easy to break if the values change. Use the existing named meanings instead, with no change in behaviour.

Right now the filling-level generator checks `state.ColorMode == 1` to decide whether to blend `Color1` into `Color2` across stages. The demo setup hard-codes `state.ColorMode = 1`. Elsewhere, `GetColors` in the popup state checks `ColorMode == 0` for the single-colour default. A reader has to guess that 1 means gradient and 0 means default. If those values ever change, the generator and the view state could silently drift apart. I'll switch these to `WizardFillingLevelPopupState.COLOR_MODE_GRADIENT` and `COLOR_MODE_DEFAULT`, so both sides refer to one definition. The other generator's literal "default-7" becomes `Sound.IDENT_DEFAULT7`, which is the same kind of cleanup.

The constants must keep exactly the old values, 1 for gradient and 0 for default. Otherwise saved or in-flight state would be read differently. While here, I'm also dropping the redundant parentheses in the `Device.GetAll()[...]` index, which is purely cosmetic. A test should generate the demo and confirm the stage colours still interpolate from green to red. It should also confirm that the default mode still yields one colour.